When the store is opened again, the avatar and feature entries only refresh their content from the current products. They do not re-check whether each entry should be visible. An entry can therefore stay shown or hidden according to the state from the first opening. Reopening should give the same entries a fresh build would.

Today the avatar and feature grids are each built once. On later calls, every avatar in gridAvatarsHandle and every feature in gridFeaturesHandle gets UpdateUIWithProduct(), and then the grid is flagged with repositionNow. That refreshes what an entry displays but not whether it should appear. Visibility is decided only on the first build, so after the products change, a stale set of entries is laid out. Boosters are rebuilt on every call, so they are not affected.

I'd rather route the refresh through the prefabs' Show() than add visibility checks in StoreForm. That keeps the rule in one place, next to the product logic. I still need to confirm that Show() refreshes the UI from the current product as UpdateUIWithProduct() did, so nothing is lost. The repositionNow flag stays, so hidden entries collapse out of the layout. A test should open the store, change a product's state so an entry's visibility flips, reopen, and check that the grids match a fresh build in both which entries appear and what they display.